In the 2048 game, the game-over panel appears as soon as the board's 16 cells are full, even when two neighbouring tiles still hold the same number and could merge. Players lose games they could still play. The game should end only when the board is full and no move can merge anything, and a test should cover both cases.

Right now, after a swipe, the manager spawns a new tile only while spawnedTiles.Count is below totalCells. Otherwise it ends the game. A full board therefore means game over, with no check for equal neighbours. I'll also keep spawning when the board is full but some horizontally or vertically adjacent pair has the same tileAmount. Checking only the right and below neighbour of each cell is enough, because it covers every pair once. Once play can go on past a full board, tiles can probably grow larger, so the material table needs keys beyond 2048.

The existing test keeps swiping until the game-over panel shows. That now stops being a reliable signal, so I'll loop until Tiles() reaches 16 instead. Then the test should pin down both sides. First, I set amounts by column only, so a left swipe merges nothing but columns still could, and the panel must stay hidden. Second, I apply a checkerboard of 2 and 4 with no equal neighbours, and a left swipe must show the panel with all 16 tiles still on the board.